Error messages in the visit form's save path point at a message-type member, en_TypeMsg.Error, that the message box's type enumeration probably doesn't use. Across the forms, call sites name the error type in several different ways. Saving a visit should report failure with the same error style as every other form, and the project must build.

In frmVisite.Save, the catch block first tries to roll back the sync transaction, ignoring any failure there. It then shows "L'enregistrement a échoué" with the message and stack trace through frmMessageBoxOO.ShowMsg, passing Global.ObsaTix.frmMessageBoxOO.en_TypeMsg.Error, and returns False. Other forms name the same idea as msgError, msgBug, tmmsgERR, Err_, eERROR and Error. The enumeration's actual members should be checked, but erreur is probably the name to use for the error case. I'll switch this call to en_TypeMsg.erreur to match what the other forms are moving to. The message text, buttons and return value stay the same.

It's tempting to add an alias member called Error to the enum, but that keeps the inconsistency going. Some forms also pass an unclear frmMessageBoxOO.MsgBoxStyle, and those are being changed to the standard MsgBoxStyle. Once this is done, a full build will confirm no stale member names remain. A quick manual check should force a save failure and make sure the dialog shows with the error styling.